The SCS-CN runoff method's report does not build its hydrograph chart correctly: the chart-drawing routine is called as if it created a blank chart. The method also has nowhere to keep the SCS unit hydrograph for reuse. Both are needed for a correct report and hydrograph.

In the report routine, when addGraph is set and IsIdrogrammaCalcolato is true, the code assigns grafico from DisegnaIdrogramma with the report width and height. It then calls DisegnaIdrogramma(grafico) and adds the image. Using the drawing routine as a factory is probably wrong, or relies on an overload that should not exist. Making the chart and drawing on it are separate steps. So I obtain an empty chart from CreaGrafico with Costanti.LarghGraficoReport and Costanti.AltGraficoReport, and draw only through DisegnaIdrogramma(grafico). The guard on IsIdrogrammaCalcolato stays, so a calculation that stops on invalid data still adds no image. That CreaGrafico exists with this signature still needs a look.

For the hydrograph I am adding a private _U, the unit hydrograph in m³/s per mm of net rain at steps of DT, and a constant cU of 0.208, the SCS peak factor in qp = 0.208·A/tp. Here A is in km² and tp in hours. Keeping the constant named makes the units explicit instead of leaving a bare literal inside the convolution. The code that fills and uses _U probably still has to be written or adapted. It must handle tp near zero and DT coarse compared with tp. A test should check that the peak of _U matches 0.208·A/tp, and that the report contains the image only when the hydrograph is computed.